The core library still uses the old WelleVan.Core namespaces, but the product is now SocialMap. The about box (SM_AboutBox) should live under SocialMap.Core.Controls.Dialogs and reference the SocialMap.Core namespaces. That way it matches the renamed core and the project builds consistently.

Right now the about box declares itself in WelleVan.Core.Controls.Dialogs. It imports WelleVan.Core's Dialogs.Drafts, Functions, Functions.Registration, Interfaces and Properties. Its CALDARIX usings are a separate library, and I leave them alone. Other dialogs in the same folder, such as SM_DialogRegistration and SM_OptionsPanel, and the main window are moving to SocialMap.Core at the same time. If this file kept the old names, it would stop resolving the draft base class and the core types once those files move.

I could add a namespace alias or a global using to bridge the two names. That would leave the code split across two identities, so I rename the namespace declaration and each WelleVan.Core using directly. Anything that still refers to WelleVan.Core in other code probably needs a look too. That includes fully qualified references such as global:: resource paths in designer code, and the resource manifest name if the root namespace is set in the project file. The check afterwards is simple: the solution should compile with no WelleVan.Core references left, and the about box should still open and show its resources.